Catalog tiles dropped or placed in a plan view are being treated as patterns, not as the 2D symbols they are. The CyTile alias should resolve to the same file kind as Symbol and Drawing. Then tile items are handled like other 2D symbol files wherever callers look up their file kind.

Today the enum maps CyTile to Pattern. The comment above the aliases says so too: "tiles patterns". But a catalog tile is not a pattern file. Besides objects, textures and materials, it is the catalog's fourth kind of droppable item, and that item is a 2D symbol which a plan view places through ViewMap2D.StartInsertionTool. So any caller that asks for the file kind of a CyTile gets Pattern. That probably means the wrong extensions, filters or readers. Symbol, SymbolDocument, Drawing and ProfileContour already alias Graphics2D, so the fix is to point CyTile at Graphics2D as well. I don't want to add a new member. CyTile stays an alias, so its name and the callers using it don't change.

I'll drop "tiles patterns" from the summary comment and explain the choice at the alias itself. Pattern remains a kind of its own. I still need to check callers that switch on CyTile or Pattern, because with CyTile equal to Graphics2D, a switch with separate cases for CyTile and Symbol no longer compiles. A test should pin that CyTile equals Graphics2D and no longer equals Pattern.